Printing a voucher PDF fails with a null reference error when the voucher has no series or when the branch has no first address line. Both fields are meant to be optional and should print as blank. This happens on the first page, on continuation pages, and on the extra page added for the footer. There is a second problem: when the last item row sits a little above the old page-break point, the totals footer is drawn over the bottom item rows. Vouchers should always print, and the footer should never overlap item rows.

Every page header in this routine draws the voucher series and the branch's first address line. Both are written as `VoucherSeries.ToUpper() ?? ""` and `BranchAdd1.ToUpper() ?? ""`. The coalesce applies to the result of `ToUpper()`, which is never null. So if either property is null, `ToUpper()` throws before the fallback can apply, and the whole PDF fails. The fallback never does anything. The neighbouring `BranchGSTIN ?? ""` call works because nothing is called on the value before it is coalesced.

The fix is to coalesce first and upper-case afterwards: `(VoucherSeries ?? "").ToUpper()`, and the same for `BranchAdd1`. A missing value then prints as an empty string, which is what the original `?? ""` was meant to do. I could use a null-conditional call followed by a coalesce, but wrapping the value first keeps the style of the nearby `BranchGSTIN` line, reads plainly, and still gives a string to `DrawText`. The same header block appears three times: once for the first page, once inside the item loop when rows overflow onto a new page, and once where the footer is pushed to a fresh page. All three copies need the same fix. If I fix only the first, a voucher without a series would print page one and then fail on page two. Pulling the header into a shared helper would be cleaner, but that is a bigger restructuring than this bug needs. For now I keep the three blocks in step. `BusinessName.ToUpper()` is still called with no guard, and `BranchCity` is passed through as is. Whether `BusinessName` can be null in practice, and whether `FirstOrDefault()` can ever return null here, still needs a look, but I am not changing those now.

The second problem is the footer check. The comment says the footer needs the space from y=223 down to the bottom border. The code only moves the footer to a new page when `linecount < 185`. So when `linecount` is anywhere from 185 up to just under 210, the footer stays on the current page and its top overlaps the last item rows. Going by the layout, the last row's baseline relates to `linecount` with an offset, so a row at y=226 matches `linecount` 210. Raising the threshold to `linecount < 210` makes the footer move whenever the last row has dropped into the footer's space. I will rewrite the comment to give both numbers, so the next person does not have to work out the offset again.

At the boundary, `linecount` exactly 210 is not below 210, so the footer stays on the same page. That fits the comment, since the row is then at the 226 edge and above the footer's top at 223. Moving the threshold means some vouchers that used to fit on one page will now get an extra page with a full header. That is intended, and it is also why the third header copy has to be fixed too: more vouchers will now reach that path.

Nothing else has to change to match. `DrawText` already takes any string, and the header coordinates and lines stay as they are.

Tests should generate a voucher with a null `VoucherSeries` and a null `BranchAdd1`, with enough items to force a continuation page and a footer-only page. All three headers should render without an exception, with those fields blank. Non-null values should still come out in upper case. Separately, a test should pin the footer boundary: with `linecount` of 209 the footer goes to a new page, and with 210 it stays. A case in the old 185–209 range, which used to overlap, should now get its own footer page.